Dungeon map entries that fill in both ItemsShow and NightItemsShow lose their daytime item list. Once loaded, only the night items remain. Both lists should be kept together so the items shown for a map include the day and night entries.

Right now the loader fills ItemsShow from the regular items field. Then, when NightItemsShow is non-empty, it assigns ItemsShow again from the night field using ToIntList with GameTables.itemSeparator2. That second assignment replaces the first, so every map with both fields keeps only the night items. The fix is to combine the two lists instead of replacing one with the other.

I could merge at the point of display, but the data class already owns ItemsShow, so merging here is the smaller fix. ItemsShow can be null when the regular field was empty, which is the branch that only logs a warning. In that case I take the night list as-is, and otherwise I call AddRange on it. Duplicate IDs are kept, and I am not removing them. A test should load a row with both fields set and confirm that ItemsShow holds the day items followed by the night items. It should also cover a row with only night items set.